When an EDB store is recovered, appointments in Calendar folders and contacts and distribution lists in Contacts folders are not recovered as what they are. A view-table row whose message class is IPM.Appointment, IPM.Contact or IPM.DistList falls through to the generic message handling and becomes a plain mail row. A record found by its page key for such an item is never built into a calendar or contact item either. Users expect their calendars, contacts and distribution lists back as real appointments and contacts, the same way tasks, sticky notes and journal entries already come back.

AddViewRow dispatches a view-table row on its message class. Tasks, sticky notes and journal entries each go to their own class, and everything else goes to EdbMessage. DeliverRecord does the same kind of routing for a record found by page key. It looks up the key in the message map, then the task, note and journal maps. Anything nobody asked for becomes an attachment. Neither method knows about appointments or contacts, so a Calendar row ends up as a mail row. And since nothing ever registers calendar or contact keys for DeliverRecord to fill, those records never become the right object.

The item classes, EdbCalendar and EdbContact, now have what they need: a constructor taking the application variables, m_messageID, and SetMessageTableFields. EdbContact handles distribution lists internally by checking whether S1a starts with IPM.DistList. That means I can route both IPM.Contact and IPM.DistList to EdbContact and not create a separate class. In AddViewRow I add two branches ahead of the message fallback. IPM.Appointment goes to EdbCalendar, and IPM.Contact or IPM.DistList goes to EdbContact. Each calls AddItemToGlobalHash when SetMessageTableFields succeeds, the same way the existing branches do. I use StartsWith like the other branches, so subclasses such as IPM.Appointment.Something still match.

Unlike tasks and journal, these classes have no SetMessageTableFields_2010. Their doc comments say the appointment and contact columns are the same in the 2003, 2007 and 2010 stores, so a single call covers every layout and I skip the l_bl2010 switch for them.

In DeliverRecord I add checks on EdbCalendar.m_hshCalendarMap and EdbContact.m_hshContactMap after the journal check and before the attachment fallback. Each branch builds the object, sets m_messageID to the key, fills it from the record's column values and the item table, records the offset, and replaces the map entry. This matches the journal branch, except that it also sets m_messageID. The order matters. A key sits in one map only, but it has to be checked before the fallback, or appointment records would end up as attachments. I also update the class and method summaries so they list the new kinds.

Some things are left for the caller. Whatever fills those two maps with requested keys, and whatever reads the built objects back out, is probably in the folder and recovery code and still needs a look. Other places that dispatch on message class may have the same blind spot and should be checked. AddItemToGlobalHash on the new classes must place the row into the folder view using EdbCalendar.VIEW_COLUMNS, which both classes size their rows by.

Tests should use a sample store that has Calendar and Contacts folders. The test writer now has them, with ids 0100000000000036 and 0100000000000037, along with per-item Props. The tests should check that an IPM.Appointment row becomes an appointment row of its folder view and not a mail. They should check that IPM.Contact and IPM.DistList rows both become contact rows, with the distribution list built as a DistListItem. They should check that looking a record up by key fills the calendar and contact maps with populated objects carrying m_messageID and the offset. This should hold for the 2003, 2007 and 2010 page layouts. Mail, task, note and journal routing must stay unchanged.